Lab object scripts set and test their context-menu entry states with bare integers. 1 means the entry is offered, -1 means it is hidden and left alone by the per-frame logic, and other values such as 0 and 2 appear too. A reader has to know or guess this convention, and several files carry comments just to explain it. The beaker script and its siblings should state "enabled" and "hidden" by name instead of by magic number. That way the menu logic reads plainly and stays consistent across lab objects. The runtime behaviour must stay exactly the same.

In this beaker script the menu is built as seven entries. Entries 0 and 1 start at 1, entry 2 at 2, and the rest follow. In the update path, entries 0 and 1 are skipped when their state is -1. Otherwise each is reset to 1 every frame and then dropped to 0 under certain conditions. Entry 0 drops when the container is sealed (isMiFeng), pouring or inverted, or has something linked. Entry 1 drops unless isDaoZhi or isTalmeRel is set. The -1 and 1 literals carry the meaning, and only the comment tells a reader that -1 is the "leave untouched" sentinel.

I'll express "hidden" as (int)EnumMenuState.Hide and "enabled" as LabMenu.MENU_STATE_ENABLE, because those are the names other lab scripts should share. I am not changing the iMenuState field to an enum array. LabMenu and many callers store plain ints and write values like 0 and 2 directly, so that wider change would ripple far beyond this cleanup. I am also leaving the 0 and 2 assignments as they are for now. Their meanings aren't pinned down by this change, and guessing a name would risk misleading readers.

The key edge case is value identity. Hide must cast to exactly -1 and MENU_STATE_ENABLE must equal exactly 1. If they don't, the "!= Hide" guards would start overwriting entries that other scripts deliberately hid, and saved or externally-set states would stop matching. The same substitution goes into the other lab objects that use this convention, including the alcohol lamps, bottles, tweezers, test-tube holder, the other beakers and the spray bottle, so the codebase uses one vocabulary. A test should assert that (int)EnumMenuState.Hide is -1 and LabMenu.MENU_STATE_ENABLE is 1. It should also check that a beaker whose entry 0 was set to Hide keeps that value through an update, while an enabled entry still drops to 0 when the beaker is sealed.